The main menu is getting UI state wrong in several places. Declining the "are you sure you want to buy this vessel" popup leaves the game thinking a popup is still open. Closing the "not enough vessels" popup leaves the black background showing. Backing out to the map hides the main menu and pops up the "not enough oil" warning for no reason, and it leaves the focus tutorial overlay up. The fleet type lookup also never matches the first strategic location. Dismissing popups and returning to the map should leave a clean, consistent screen, and every level should resolve its fleet type.

Right now DenyPopUpAreYouSureBuyVessel hides the confirm popup and the black background, but it sets PopupOpen to true. Any input gating that checks that flag then stays blocked after the player says no. The back-handling branch that closes PopUpDontHaveEnoughVessel clears PopupOpen but turns blackBG on, so the dimmer stays up with nothing on top of it. Both look like inverted booleans. The fix is to make each branch match what it does: the popup is closed, so the flag is false and the background is off.

In the fallback branch that returns from the map, the code deactivates mainMenuScreen, activates mapGoUI, and activates PopUpdontHaveEnoughtOil. That is backwards for leaving the map. I want the main menu shown, the map UI hidden, and the oil warning hidden. mapGO already goes inactive, and blackBG is already disabled. The tutorial check only runs when TuteGameObject is active, yet it sets it active again, which does nothing. It should deactivate it. FindfleetType starts its loop at 1, so the first entry in stratLocParameters is skipped, and any level bound to it falls through to ChoosenFleetType.None. Starting at 0 fixes that, and the doc comment should stop describing the skip.

The back button handler in the other partial also compares iapBackScreen against None in several branches. It needs to test the real screens (MapScreen, VesselSectionScreen, VesselBuyScreen, MultiplayerScreen) so each one is reachable. That probably deserves a separate look at each branch's target. For tests, I would check these things: PopupOpen is false after denying the buy popup. blackBG is disabled after closing the vessel popup. Leaving the map shows mainMenuScreen with the oil popup and the tutorial hidden. A level whose stratLocId matches index 0 gets its configured fleet type instead of None.